The saves-and-effects tests keep their own private helper that redirects console output and returns what was printed. The Play test harness already does exactly the same thing privately. Two copies of this capture logic invite drift. Test files should be able to use the harness's single console-capture routine instead of carrying duplicates, so that every test captures printed output the same way.

SavesAndEffectsTests has a static Output(Action) method. It swaps Console.Out for a StringWriter, runs the action, restores the previous writer in a finally block, and returns the captured text. The achievements test uses it twice: once while UserLogged is false, to check that nothing is reported and no save file appears, and once while it is true, to check for the "Play Games: achievement ACHIEVEMENT_ID_KILL_100_VINNIE incremented by 3" line. Play already has a private Capture(Action) with the same shape, which I only partly see. Rather than keep both, I'll make Play.Capture public, add a short doc comment, and delete the local copy.

Making the existing harness method public seems better than moving the local helper into some new shared class. Play is already the entry point these tests use (Play.Start, Play.Type), so the call reads naturally. Before relying on it, I still need to confirm that Play.Capture restores Console.Out in a finally block the way Output does. If it doesn't, a failing action would leave the console redirected for later tests. I should also check whether other test files carry similar private copies. The assertions themselves don't change, so the existing test already pins down the behaviour: no output while logged out, and the increment message while logged in.